The handler wired to `refreshUIEvent` in the wave views is named `refrushUI`, a misspelling. That makes it hard to find when searching for the refresh-UI handling, and it is inconsistent with the event and its args type. Name it consistently everywhere it appears.

In this class the constructor subscribes `_ctrl.refreshUIEvent += refrushUI`, and `refrushUI(object, lanveVexCCtrl.refreshUIEventArgs)` just calls `repaint()`. The behaviour is fine. The problem is only the name: it doesn't match `refreshUIEvent` or `refreshUIEventArgs`, so anyone grepping for "refreshUI" misses the handler. The same typo appears in two sibling view classes in the same namespace. Those subscribe with the explicit `new lanveVexCCtrl.refreshUIEventHandler(refrushUI)` form, and one of them calls `Refresh()` instead of `repaint()`.

I'm renaming the method and its subscription together in each of the three classes, so every `+=` still resolves. These handlers are private or default-private, so nothing outside their own classes should reference them. I'll still search the project for any other `refrushUI` to be sure. I'm keeping the implicit method-group subscription here and the explicit delegate form in the other two, because style cleanup is out of scope. A compile is the main check, plus a quick manual test that raising `refreshUIEvent` still repaints each view.